The logging variable lists for several tuning-capable devices report wrong data. The "Tuning Gain Delay" entry is labelled with the same command reference as "Tuning Step Up Gain" ("248-3"), even though it reads sub-command 23. Two entries look identical in logs, and it's unclear which value is which. In some device files, every "State 0" tuning variable is a copy of its "State 1" counterpart. It reads the same state selector and carries the same label, so State 0 tuning parameters are never actually logged. Each of these entries should read and label its own parameter.

In this file's logging variable table, "Tuning Gain Delay" calls LoggingGetVarData_CmdStandard(248, 23, 0) but is labelled "248-3". That label already belongs to "Tuning Step Up Gain", which calls (248, 3, 0). The read is right and only the identifier is wrong. It is still a real defect, because anyone matching a log column back to a command sees two columns claiming to be 248-3. The fix is to label it "248-23". The same copy-paste label sits in several sibling device files, so I'll correct it in all of them.

The larger problem is the State 0 block. Its five entries are character-for-character copies of the State 1 block above them, apart from the display name. Start frequency and retuning threshold call commands 146 and 158 with (1, 0). The high and low gamma thresholds call 248 with sub-commands 6 and 7 and the trailing (1, 0). Tune mask time calls 248-94 with (3, 0). So "State 0" columns simply duplicate State 1 readings. The labels are also identical, "146", "158", "248-6" and so on, so nothing shows they are meant to differ.

Working out the right State 0 arguments depends on how the State 1 entries encode the state. For 146 and 158, and for 248-6 and 248-7, State 1 passes a selector of 1 in the argument after the sub-command. I'll use 2 for State 0 in those four places. Tune mask time is the odd one: State 1 passes 3 there. I'm treating that parameter as using a different selector mapping and giving State 0 the value 1. I can't verify this against the command documentation from here, so it probably deserves a check against the device protocol before shipping. The point is that State 0 must not reuse State 1's selector.

For labels I'll follow the convention one of the sibling device files already uses, a state suffix such as "146 S1". State 0 entries become "146 S0", "158 S0", "248-6 S0", "248-7 S0" and "248-94 S0". I'm leaving this file's State 1 labels unsuffixed for now to keep the change tight, since they aren't duplicated any more once State 0 is distinct. Renaming them would also change existing log column identifiers, which people may rely on.

Other places need attention too. A second device file has exactly the same duplicated State 0 block and needs the identical correction. Another one reads "State 1 Retuning Threshold" with LoggingGetVarData_CmdStandard(158, 0), while its 146 S1 sibling uses 1. That looks like the same class of slip, so I'll change it to 1. The remaining files only need the "248-23" label fix. One of those builds the request through Device.COMMAND__AE_CUSTOM with a byte array, and there only the label is wrong. I should also grep for any other "Tuning Gain Delay" or "State 0" entries in files I haven't opened.

For testing, the simplest pin is a check on each device's logging variable list that the identifier strings are unique. That would have caught both bugs. Beyond that, a test can stub the command transport and capture the argument bytes each State 0 and State 1 getter sends. It should assert they differ and match the expected selectors: 2 versus 1 for 146, 158, 248-6 and 248-7, and 1 versus 3 for 248-94. It should also assert that "Tuning Gain Delay" sends sub-command 23.